When an EpmRsMacEpToIpEpAtt has no rn, it is rebuilt from the text after the last slash in dn. Its naming part often embeds another dn in square brackets, and that dn has slashes of its own, so the rebuilt rn is cut short to a tail of the bracketed target. The rn should be everything after the last slash outside any brackets, both when writing XML and when reading it.

Today both the XML writer and the reader fill an empty rn by running Regex.Replace(dn, @"^.*/", "") on dn. The greedy match strips everything up to the last slash in the whole string. For this relation object the last segment of dn is usually something like a prefix followed by a bracketed target dn, and that target holds slashes. So the rn comes out as a tail of the inner dn, not the real relative name. Any code that later uses rn to find or rebuild the object would probably get it wrong.

I want to keep the single Regex.Replace call and only make the pattern aware of brackets. A .NET balancing group does this: each '[' pushes a capture onto d, each ']' pops one, other characters (slashes included) are consumed as-is, and the conditional (?(d)(?!)) makes the match fail unless depth is back to zero right before the slash that ends it. The quantifier stays greedy, so the match ends at the last top-level slash. If there is no top-level slash the pattern does not match and dn is kept whole, which is what the old pattern did when dn had no slash at all. Nested brackets work because depth is counted. I would rather not split the string by hand, since that means two new loops that must stay in step. Tests should cover a plain dn, a dn whose last segment has a bracketed dn with slashes, nested brackets, a dn with no slash, and the rule that a non-empty rn is never replaced.